Converting a vertical line to an arc ignores the requested direction. A RIGHT turn still produces an arc that bulges upward, so sag curves cannot be built. A RIGHT request should give a sag and LEFT should keep the current upward-bulging arc.

In CurveConverter.LineToArc, the direction is passed into the curve's construction, but then curve.Direction is overwritten with LEFT. The centre selection also always takes the candidate from FindCenterPoints with the smaller Y. That is the lower centre, so every arc bulges up, whatever the caller asked for. I will assign the passed direction to curve.Direction. For the centre, I will choose the lower candidate for LEFT and the upper one for RIGHT. This is a single comparison of whether the first candidate is higher against whether the direction is RIGHT, so the existing two-candidate pick does not need a separate branch. It still assumes FindCenterPoints returns at least two entries, and I will keep that stated in the comment. LEFT behaviour should not change.

The test should pin the sign. It uses a flat VerticalLine from 0 to 10 turned RIGHT. With radius 50 on a chord of 10, the centre sits about 49.7494 above the chord's middle. So GetZCoordinate(5) should be about −0.2506, a dip below the chord.